The in-game state class carries leftovers: an unused `using System;`, a HUD field that is stored but only ever handed straight to `GameWorld.S.play`, and a null guard in `deactivate` that `activate` doesn't have. It should be trimmed so the class states only what it relies on.

Right now `activate` looks up the `GameHUD` with `FindObjectOfType`, keeps it in `_hud`, and passes it to `GameWorld.S.play`. Nothing else reads `_hud`; `deactivate` only sets it back to null. So I can pass the found HUD straight into `play` and drop the field and its reset. The `using System;` is probably only there for an unqualified `Object`, but the code already writes `UnityEngine.Object`, so the import can go. Several other files carry the same unused import and get the same cleanup.

The null check on `GameWorld.S` in `deactivate` is the one change in behaviour. `activate` already subscribes `onLevelEnded` without a guard, so the state assumes the world exists while it runs. I'm treating that as also true when it leaves. I still need to confirm that nothing destroys or clears the world before `deactivate` runs, such as a scene unload or app quit. If that can happen, the unsubscribe would now throw instead of being skipped. A play test that enters and leaves the game state, with the window manager closing everything, should show this still works.